Three problems in the news item code. The zoom URL getter checks the photo list through the internal list instead of the public one. Searching news as a logged-in user with no viewable categories does not return an empty result. And merging rows adds blank "additional" photos when a row has no large filename. All three should behave sensibly, with no phantom photos.

Three separate fixes. In the zoom URL property, the guard reads _photo_list.InternalList directly, while the neighbouring large and thumb URL getters probably use the public photo_list. I switch the check to photo_list.Count and photo_list[0].zoom_filename so all three getters agree. The return value still comes from _photo_list.FirstElement.

In the search path, NewsCategory.NewsCategoryList(schoolId, loggedInUserId) can come back null or empty when the user may view nothing. Passing that to GetIncludeGroupsCsv either throws or builds an empty group filter, and that filter might match every group or make bad SQL. I return an empty List<NewsItem> early instead, because a user with no allowed categories should see nothing.

When grouping rows onto an existing item, a row with an empty large_filename currently fails ContainsLargeFilename, so an empty PhotoItem gets appended. I require a non-empty large_filename first. Tests should cover a user with zero categories getting an empty list, and a joined row with a null photo adding no photo.